The rival (ghost) bike tests do not yet cover two behaviours players rely on. The first is that a light touch from the player's bike, followed by the rival falling within a few seconds, should count as a penalty against the player, while a rival that falls untouched should not. The second is that the rival should change gear as its recorded rider did, shifting up and then back down. Regressions in either would go unnoticed today, so both need automated coverage in the existing rival test class.

The W9CTests class already drives a rival from DriverTests.RivalAtTheGreen() and steps frames through Host. The comment I am adding records my understanding of the touch rule: MotoFantasma.OnCollisionEnter, at under 10 m/s, remembers the contact (쿛, ahi). If the rival falls within 4 s, 퀞.퀦 adds a penalty to the race's bfz counter. I want a theory with touched true and false. I find the player's wheel collider by taking the child collider on layer 10 of ((퀡)퀞.쿝().퀱()). Then I invoke the private OnCollisionEnter by reflection with a Collision whose relativeVelocity is 5 along z, which sits well under the threshold. After 60 frames, about a second and so within the window, I drop the rival 30 units so it falls off the world. I step frames, up to 100, until r.afo is set, then assert bfz is 1 when touched and 0 when not. The untouched case matters because it proves that a plain fall costs the player nothing.

For gears, the rival presumably reads each recorded frame's aqe and shifts through 퀡.퀄 going up and 퀡.쿍 going down, and I take 쾺() to be the current gear. I reach ghostFrames through RaceTests.Field and take the line at r.aga. From at+5 onward I rewrite the recorded gears to 3 until at+25 and to 1 after that. I step until max1dentaux reaches at+24, bounded at 200 frames, and assert gear 3. Then, after 120 more frames, I assert gear 1. Stepping one gear at a time means the rival has to pass through 2, and the margins give it time to do so.

No production code changes here; only this test file is touched.